Building the processing summary string for an image fails when the parameter collection lacks one of the expected entries, such as TMOIndex, Strength, Lum, Gamma or FillLight. Instead of skipping the missing piece, the lookup throws and the summary is not produced. Missing parameters should simply be left out of the text, so that partial parameter sets still yield a summary.

The summary method reads parameters["TMOIndex"], parameters["Strength"], parameters["Lum"], parameters["Gamma"] and parameters["FillLight"] and checks each for null before appending pieces like "DR:", "  B", "  CS" and "  SBU". That null check assumes the indexer returns null for an absent key. If parameters is a dictionary-style collection whose indexer throws on unknown keys, and it exposes ContainsKey, which probably holds, then any missing entry stops the whole method. The fix is to test ContainsKey before each indexer access. I keep the null check too, since a key can exist with a null value. TryGetValue would avoid the double lookup, but each branch reads the value several times. Guarding in place keeps the existing structure and the ftb logic unchanged.

A test should build a parameter set with only some keys, for example Lum alone, and confirm the result contains just "  B" plus that value. A second test with every key absent should return an empty string. Other callers that index the same collection probably deserve the same check.